The line that writes the cmd helper batch file spells out System.Text.Encoding and System.Globalization.CultureInfo in full. This makes a long line hard to read, and the rest of the file imports its namespaces at the top. Tidy the line without changing its behaviour.

Right now the helper batch file is written with File.WriteAllText using the OEM code page taken from CultureInfo.CurrentCulture.TextInfo.OEMCodePage. The comment explains why: cmd.exe reads batch files in that code page, so paths with Turkish letters come through correctly. The encoding choice is correct. The problem is that both types are written with fully qualified names inline. The file already brings System, System.IO, System.Linq and others in through using directives, so this line is inconsistent and harder to read.

I'll add using directives for System.Globalization and System.Text in alphabetical order among the existing ones, then shorten the call to Encoding.GetEncoding(CultureInfo.CurrentCulture.TextInfo.OEMCodePage). Nothing else changes. The encoding, the file path and the ProcessStartInfo that launches cmd.exe all stay the same. I should check that no other type named Encoding or CultureInfo in the file or project now becomes ambiguous. The behaviour stays the same, so a check that a helper path with Turkish letters still runs is enough.